Gripping a block at the floor's left end, where there is nothing underneath it, and pushing further left still moves the player, as if the block were supported. The player should stay where they are when the block has no ground below. Both the normal block test and the action-mode test should pin this down.

PlayerController1 has two helpers that cast a ray straight down with Physics2D.Raycast and return true when hit.distance <= rayDistance. When the ray hits nothing, the returned RaycastHit2D is empty: its collider is null and its distance is 0. So the check passes over empty space, and the controller treats the block as resting on something and lets the push go on. The fix is to require hit.collider != null as well as the distance limit in both helpers. Testing the hit's truth value would also work, but naming the collider makes the intent clearer. While in this code, I'm also correcting the grounding debug draw: the second ray draws with hit.distance when it should use hit1.distance. This only changes what is drawn, not whether the player counts as grounded.

For the tests, I'm adding a shared routine. It stops movement, zeroes body.velocity and places the player at -9.6 with the block at -10.6, one unit further left, past the floor's end. After a frame it sends OnAction to grip, then OnMove -1, and runs for 0.2 seconds. The block test then asserts that player.position.x is still -9.6. The second test first sends OnActionMode, probably because gripping needs that mode there, and asserts the same on Scenes.Player.